On the case list admin page, paging through the grid after filtering by status (the dropdown) or by status plus keyword loses the filter. Page 2 onward shows the unfiltered list, so users cannot browse past the first page of their search results. Paging should stay within whichever search last filled the grid. A new search should start on its first page, and resetting to "未指定类别" should return to plain unfiltered paging.

Right now dgnew_PageIndexChanged sets CurrentPageIndex and always calls datanew(), the unfiltered query. The handler's own summary says it drops any status or keyword filter. The grid doesn't remember what filled it, so a postback from the pager has nothing to go on. I'll record the active search in ViewState["find"]. I'll set "1" when the dropdown selection runs datanew1() and "2" when Button1_Click1 runs the status-and-keyword query. I'll clear it in the reset branch that sets Label1 to "未指定类别" before datanew(). The pager handler then dispatches on that value. For the keyword case it calls Button1_Click1 directly, passing dgnew and the event args. I'm not copying that query into a second method, since the textbox and Label1.ToolTip values survive postback anyway.

Because Button1_Click1 is now reached from two places, it must reset CurrentPageIndex to 0 only when sender is Button1. Otherwise paging would always jump back to page one. The dropdown path also resets to page 0, so a new search on a later page doesn't land out of range. A companion page gets the same treatment with Button2_Click and Button7. A test should filter, move to page 2 and check that rows still match. It should then search again and land on page 1, then reset and see unfiltered paging.